The config-table tests load a made-up language table once, in a static constructor, and load hand-made colour and level rows. Those tables are global for the whole test process. Now the real game is booted inside that same process and shared by other tests in the "GameStatics" collection. The fake data gets in the way: the language table cannot be loaded twice, and the test colour and level rows stay in place for whatever runs next. The config tests should still check the same loading rules, but run alongside the booted game and leave the real tables in place when they finish.

Right now ConfigTablesTests has a static constructor that calls CfgDataLangText.Load with a single "hello" row. Its own comment says Load throws on a second call in the same process, which is why it runs only once there. The colour and level tests each call CfgDataColor.Load and CfgDataLevel.Load with crafted rows, including bad ones such as a bg that equals breakable, or level 0, and never put anything back. That was fine while nothing else in the process cared about those tables. It stops being fine once a test in the same "GameStatics" collection boots the game. Booting loads the real language table. If the fake one has already been loaded, that second Load throws. If the game boots first, the static constructor's Load throws instead. Either way the two cannot coexist.

So I drop the fake language table altogether and have each test boot the shared game first, through the idempotent boot helper. That way the real tables are always in place before a test touches them, whatever order the runner picks. The LangText test then keeps its checks but uses a real key, BTN_OK. After SetLang("fr") the fallback to English should give the same string the test data helper reports for that key. The missing-key message "undefined text key:nope" doesn't depend on the table contents. I lose the explicit Chinese assertion, since I no longer control a zh value. Switching to LANG_ZH is still exercised on the way to the fallback.

For colour and level, swapping in rows is the point of the tests. Rather than avoiding the global load, each test ends by reloading the real table through DataManager.GetInstance().LoadCfg with "Color" or "Level". Later in-process game tests then see real data again. One caveat the existing comment already names: MAX_LEVEL only grows. The level test builds above whatever is there, and reloading the real levels won't lower it. Whether a raised MAX_LEVEL matters to the booted game's later behaviour probably needs a look.

The tests should still pin down the same rules as before. Clashing or zero colours are dropped, and hoop colours are parsed as breakable then unbreakable. Invalid levels are dropped, and the last level replays past the max. Language lookup marks missing keys and falls back to English. They should now do this without throwing next to the booted game and without leaving test rows behind.